The PizzaCat's eye is built with blank placeholder art and never shows up in the screen command. Yet where it looks is the only visible sign of which finger the cat is following. It should be listed on screen with its real sprite, so the cat's tracking can be read.

Right now PizzaCat builds its eye through the shared Part helper, and that helper always gives the sprite blank placeholder art. The eye carries TouchTracking and PizzaCatEye, and its gaze is what tells a player which finger the cat is chasing. So it should be drawn with its own art and appear in the screen command along with its position. I'm giving Part an opt-in listed flag that defaults to false. When the flag is set, Part uses Build.ArtSprite instead of Build.Blank. Every other caller, such as Rocker, Trail and Jaw, keeps the blank sprite, and only PizzaCat's eye sets the flag.

A related cleanup touches every creature. Mover becomes MovementChild, because Mover now names the body-first builder that Lizard and UFO use. Controller no longer takes root. Effect moves to Build. So PizzaCat calls MovementChild and Controller(movement...) like the others do. A test should check that the PizzaCat eye has art and is listed, and that parts without the flag stay blank.